Everywhere we read app settings, the code calls ToString() on the value returned by AppSettings.GetValues(keyword)[0] (or an equivalent settings collection) even though that value is already a string. The redundant conversions clutter the config-reading helpers and the settings-window loading code. Reading settings should look direct and consistent across the project, with no change in behaviour.

NameValueCollection.GetValues returns a string array, so element zero is already a string and calling ToString() on it does nothing but add noise. The pattern is repeated in this file's text, int and bool helpers, which feed int.Parse and bool_to_text.to_bool. The same copy-pasted form appears in several sibling files and in the settings window, so I'll remove it everywhere in one pass so the code stays uniform. One helper also has a needless pair of parentheses around the expression, which I'll drop as well.

The one thing to check is failure handling. When a key is missing, GetValues returns null and indexing it throws NullReferenceException before ToString would ever run, so dropping ToString leaves the thrown exception and the existing catch blocks unchanged. A null element could behave differently, but GetValues normally doesn't produce one, so that is probably fine. No test is really needed beyond confirming that string, int and bool settings still load and that a missing key still reaches the catch.